In the history view, clicking refresh empties the page bar: the page count drops to 0 even though the goods are still on screen. Switching to another type within the same category (for example from "WEB" to "se") also keeps showing the old grid instead of that type's own history. Both should work: a refresh keeps its pages, and a type change reloads.

Right now `Inite` sets `_historyPagesCount` to 0 on entry. It then returns early whenever `category.ID` equals `_firstCategoryId`. A refresh asks again for the category already shown, so the early return fires after the count has already been cleared. The grid stays as it was, but the pagination is rebuilt from a count of 0. The same check also ignores `currentPageIndex` and `type`. So asking for another type, or another page, of the same category does nothing.

I plan to track the page index currently shown next to the category. The skip should apply only when category, page and `type` all match what is displayed. I'll also move the count reset below that check, so a skipped call leaves the count untouched. I prefer this to dropping the early return, because the early return still saves a reload when nothing changed. I still need to check whether `_type` gets assigned after the check, since otherwise the type comparison may never match.

The test opens the history with one WEB entry, clicks refresh, and waits for `_isRefrush` to clear. It then asserts the page count is 1 and that the page bar holds a page 1 control. Finally it calls `Inite` with type "se" for the same category and expects an empty grid.